Fetching the tax declaration feedback result can throw, for example on a bad password or a server failure, and that exception currently escapes the handler. Users get a crash or an unhandled error instead of a readable message. The failure should be logged, explained in an error dialog, and end the action cleanly.

Once the password dialog returns, the handler sets FeedbackResult.DeclarationPassword from frm.SBMM and calls FeedbackResult.GetFeedbackResult with the taxpayer ID, the period end date taken from sbxx.SSQZ, and a ref string tsxx for user-facing hints. Nothing guards this call. If it throws, the exception escapes the event handler, and the code that follows, which shows tsxx and goes on with sbxx.SBXXID, never runs. I want the call wrapped so a failure is written with LogHelper.WriteLog and shown through MsgHelper.ShowError, and then the handler returns, because the later steps probably depend on a successful fetch.

For the message, I'd rather show tsxx when GetFeedbackResult managed to fill it before throwing. That text is meant for users and is likely clearer than ex.Message, so ex.Message is only the fallback. DateTime.Parse sits inside the same call expression, so a malformed SSQZ gets caught too. That is acceptable here. A test should force GetFeedbackResult to throw and check three things: the exception is logged, the error dialog shows tsxx when it is set and ex.Message otherwise, and the SBXXID processing never runs.